The transition drawing code in the UserControl namespace is cluttered with numeric casts that add nothing, since the values involved are probably already the right type. The wipe between the two texture halves should look and behave exactly as now, with easier-to-read arithmetic.

Each frame, the transition draws t2 in two pieces. The first rect starts at the centred origin with width (1 - x/count) * v.x and samples the texture from x/count to 1. The second rect sits right after it with width x/count * v.x and samples from 0 to x/count. Every fraction is written as x / (float)count. That cast only matters if both x and count are integers. I expect count (or x) is already a float here, which makes the cast noise. Before I drop it, I have to confirm the declared type. If both turn out to be int, removing the cast would turn the fraction into integer division and the wipe would jump from 0 straight to 1.

The same cleanup probably belongs in the sibling controls. That covers the (int) casts on ScreenWidth and Width and the (float) on persent. The max-width branch also has a stray nested assignment inside Math.Min, and it needs fixing at the same time. A test should pin down the rects and texture coordinates at x = 0, at x = count, and at one midpoint. At the midpoint the two widths should sum to v.x and the fraction should not be truncated. A count of zero divides by zero both before and after, but before it is a float division that yields infinity or NaN instead of throwing, so that behaviour only stays the same if count or x is a float.